When IsChange is called more than once on the same form, the change-history text piles up: every difference found earlier is appended again. Each call should describe only the differences that exist at that moment. That keeps the recorded history accurate and free of duplicates.

The form keeps the history text in the field Change, which starts as an empty string. IsChange appends one clause to it for every field whose text differs from its stored value. The doc comment says plainly that nothing shown clears it. The first call therefore works, but a second call on the same form repeats every clause it already wrote. A save that runs after a failed or repeated attempt would probably record doubled history.

I am resetting Change to empty at the top of IsChange. I could switch to a local string instead, but the field is probably read elsewhere after IsChange runs, so keeping the field and clearing it is the smaller and safer step. Another form with the same accumulating pattern needs the same reset, and I am fixing it in the same way. I am also updating the doc comments so they describe the new behaviour. A test should call IsChange twice with one edited field and check that the result holds that clause only once.